The monitor model code no longer builds against the current device API. The named argument it passes to `UpdateForOffline` when it sets up offline or replay amplifiers is out of date, and there is a stale `SampleProject.Common` import. The project needs to compile again, with the monitor's offline amplifier setup still behaving as before.

In this file the monitor builds dummy amplifiers for offline and replay use in two places. One is the loop that fills amps from productNoArray and serialNoArray. The other is the A6 path, which creates an A6ServoAmp with IsReplayDummy set. Both call UpdateForOffline with the named argument isParamDefSupport: true, an empty product revision and a null argument. The device model probably calls that parameter isLoadParameter now, so the old name fails to compile. I rename the argument in both calls and keep passing true, so the value and meaning stay as they were. Calling by position instead would also compile, but keeping the name shows what the boolean means at the call site.

The file also imports SampleProject.Common. Other files are dropping their imports of SampleProject.Common and its sub-namespaces in the same cleanup, so I remove this one too. I still need to check that nothing left in this file depends on it. The first test is a clean build. After that, loading a replay with A6 and linear amps should still give the same monitor arrays and display names.